The AsReport sheet in a gauge's exported workbook always labels the hysteresis row "(mA)", even when the instrument is read in kPa or another unit. The label should show the gauge's input unit, like the tolerance and max rows, so reports aren't misleading.

Where the AsReport table is built, the tolerance and max rows format their label with LanguageKeyFormatRatail and InputingUnit, giving "Tolerance (kPa)" and "Max (kPa)". The hysteresis row uses the same format but passes the literal "mA", so a pressure gauge reports hysteresis in milliamps. That mismatch is the bug, and the comment above it even states the fixed "mA" unit as intended. The simplest fix is to pass InputingUnit the same way the neighbouring rows do, leaving MaxHysteresis in both the tolerance and result columns as before. I also need to update the comment so it no longer promises "mA".

In the tests I'll pin the label on the dial gauge's AsReport sheet. Row 3, column 0 should read "Hysteresis (kPa)". That assumes the header sits at row 0 and the tolerance and max rows come before the hysteresis row, which I should confirm against how DataTableToExcel lays out the rows. The existing UUT and cycle assertions stay as they are.